In ZActorMocap the number 50 is repeated in several places: for the size of the bvhjoint table, for the loop that sets up each joint's channels, and for the per-frame node arrays. If the joint table size ever changes, these copies can drift apart and produce index errors or arrays of the wrong size. The sizes should stay tied to the joint table.

Today bvhjoint is created as new BvhJoint[50]. The setup loop then runs j from 0 while j<50 and gives each joint a six-entry channels array. Later, each frame's ManData gets new Node[50], and the comment says this is meant to match the bvhjoint table size. So 50 is written in three places that all mean the same thing. If only the allocation is edited, the loop either overruns the array or leaves some channels null, and the node arrays stop matching the joints.

I'll keep the single literal at the allocation and have the loop and the node arrays read bvhjoint.Length. A separate named constant would also work, but Length is already at hand and always follows the real array. The node allocation is in the database-building code, so bvhjoint has to already exist by the time that code runs; that is worth checking. Behaviour stays the same at 50. A test should confirm that every joint's channels array is non-null and that each frame's node count equals bvhjoint.Length.